On the device, the local user record stores the password exactly as typed, both after creating an account and after logging in. Only a salted one-way hash of the password should be kept there. A local login with the right password must still succeed without contacting the server again. Accounts created through Facebook, which have no password, must keep working.

Right now the local login check compares the stored `Senha` with the typed password using ordinal equality. The login and server-fallback paths write the raw password into the local `Usuario`. I am switching to a salted PBKDF2 value stored as "salt:hash". The check then has to read the salt from the stored string, rebuild the hash from the typed password and compare the results, because a plain equality check can no longer work. Empty passwords, as on Facebook accounts, stay empty. The account-creation path also has to store the hashed value. If the local check failed there, login would fall through to the server and insert a second record.

The tests should pin down several behaviours. After `Criar`, the returned `Senha` must differ from "1234". A following `Login` must return the same token. `IPersistenceBase<Usuario>` must still hold exactly one record, which shows the answer came from the local check and not from a fresh server round trip. The UI login test should also confirm the stored value is not the plain password. One existing test passes the saved `usuario` straight to `Login`. Its `Senha` now holds a hash, so that test needs a fresh `Usuario` that carries the email and the real password.